The test suite has started to repeat itself. SoundTests carries its own private reflection helper for reading non-public fields, and it is a character-for-character copy of one RenderingTests already has. Other suites show the same drift: a camera-look helper is copied privately into CullingTests, and the fairy and ladder-interaction scenarios are each tested in two classes. I want each helper and each scenario to live in one place, so that a fix made once applies everywhere. No test should lose any assertion it makes today, and no behaviour under test should change.

SoundTests reads private state on several game objects by reflection. On the AudioManager these are _playingMusicEvent, _currentAmbienceEvent and _playingMusicInstance. On the footstep component it reads surfaceLoopInstance, and on the held-prop sounds it reads _heldLoopInstance, _heldLoopLocalPlayerInstance and nextHeldRandomEventTime. It does this through a private static generic Field<T>. That helper looks the field up with BindingFlags.Instance | BindingFlags.NonPublic and casts the value to T. RenderingTests has the same method with the same body. Two copies can drift apart. If one copy later gains better failure reporting for a renamed field, the other will still fail with a bare NullReferenceException from GetValue.

I could make a new shared test-utility class and move the helper into it. But RenderingTests already holds a correct copy. The smallest change is to widen that one from private to internal and have SoundTests call RenderingTests.Field<T> wherever it used its own. Both classes are in the same test assembly, so internal is enough and the helper stays out of any public surface. The name reads a little oddly at the call sites, since a sound test now reaches into a rendering test class. I accept that for now. If a third suite needs the helper, it can move to a neutral home later.

Every call site in SoundTests has to switch over. That covers the Music property, the ambience checks in the lobby test and in the dungeon round-trip test, and the music instance timeline read. It also covers the Loop() local function in the water-footstep test and the three held-prop reads. Since Music is built on the helper, it must change too, or the file won't compile once the private copy is gone. The using for System.Reflection in SoundTests may then be unused. I still need to check whether anything else in the file needs it before I drop it. The Audio property and the State helper stay as they are.

The same cleanup touches nearby suites. CullingTests has a private Look that calls CameraManager.Instance.ForceLookAtDirection and then waits three frames. It should call a shared Aims.Look instead. I'll need to confirm that Aims.Look does the same thing, including the three-frame wait, because the culling assertions depend on their frame counts.

There are two duplicated scenarios. The fairy follow-then-stationary test appears in both SummonSpellTests and FairyTests. I'll delete it from SummonSpellTests and move its stronger checks into FairyTests: the fairy ends up within 3 units of the pawn after 100 frames, it is in StationaryLightState two frames after the second "say fairy", and only one fairy exists. The ladder-interaction test in DoorTests repeats what LedgeLadderTests already drives. I'll remove it from DoorTests, add its CurrentLadder identity assertion to LedgeLadderTests, and update the DoorTests header comment so it no longer mentions ladders.

No new test is needed here. What has to hold is that SoundTests compiles against the shared helper and its assertions still pass unchanged. Those are the lobby music and ambience paths, the timeline position staying between 2000 and 6000 after the guard leaves, the held loops playing, and the first chime landing 4.9 to 10 seconds out. The moved fairy and ladder assertions must also still pass in their new homes.